The tutorial object-selection window fades in (alpha to 1 over 0.4) and out in OnPush (alpha to 0 over 0.1) through one shared tween sequence. Once the window has been shown or hidden, later shows and hides do not animate reliably. Each one should play a fresh fade and cancel any fade still running.

Today both the show path and OnPush call `sequence.Append` on the same `sequence` field and never reset it. In DOTween a sequence that has already started or finished cannot take new tweens, so the second and later appends probably do nothing. If OnPush runs while the fade-in is still playing, two tweens would drive `cg.alpha` at once and both `OnComplete` callbacks could fire. The comment above the fade-in is also wrong: `SetSpeedBased` has no effect on a sequence, so 0.4 is a duration.

I will call `sequence.Kill()` and then build a new sequence with `DOTween.Sequence()` in both places. Restarting the old sequence would not work because the two fades have different targets and durations. I still need to check that `sequence` is set before the first Kill, or that Kill handles null quietly. Killing without completing means the interrupted tween's `OnComplete` does not run, which I want here. I will fix the comment too. A test should show, hide and show again, checking that alpha animates each time. It should also hide during a fade-in and check that alpha ends at 0 and the fade-in's completion callback does not fire.